Blob metadata still calls its digest "md5", but not every provider fills it with an MD5: the shared copy helper can hash with any chosen algorithm. The folder and name fields are also named inconsistently. The fields should have neutral names, and every provider, including S3, should keep building blob info correctly.

The S3 provider builds a BlobInfo in two places with named arguments folderName, blobName, length and md5. One is the single-blob lookup, which uses the response's ContentLength and parsed ETag. The other is the paged listing, which strips the lower-cased folder from each key, requires Size to be non-null and parses each object's ETag. BlobInfo's constructor is moving to folder, name, length and checksum, so these calls stop compiling. "checksum" also fits S3 better than "md5", because an ETag is probably not a plain MD5 for every upload. I am keeping named arguments rather than switching to positional ones, since the shared helper already passes values by position and names guard against swapping the two strings.

Only the argument names change. The values passed, parseETag, the null-Size exception and the key stripping stay as they are. Every other constructor call and any reader of the old property names in the other providers and consumers still needs a look. A test should check that S3 info and listing return the folder, the name without the folder prefix, the length, and a checksum equal to the parsed ETag.